Loading an SSG master or module .out firmware file sometimes fails or picks up incomplete data. The hex2000 converter is started but not waited for, and the .a00/.a10 outputs are copied after only a fixed 400 ms sleep. A slow conversion therefore leaves missing or partial files. Loading should wait until conversion is finished every time.

Right now, when the chosen file's name contains "SSG_master" or "SSG_module" and ".out", the code copies it into tempdir under master_main_file_name or module_main_file_name. It then launches hex2000.exe with the -gpio16 -a options through System.Diagnostics.Process.Start and discards the returned Process. According to the existing comment, the only thing between that launch and copying the .a00 and .a10 outputs is a 400 ms sleep. On a slow machine, or with a large image, the converter may not have finished in that time. The copy then throws into the catch, or worse, reads a file that is only partly written.

I'll call WaitForExit on the Process that Start returns, in both the master and module branches, and update the comment to say the converter is awaited. Raising the sleep would only shift the race to a different point, and polling for the output files can't tell a complete file from one still being written. A missing output after the converter exits should still throw into the catch. I'm leaving the 400 ms sleep in place. The converter's exit code isn't checked, which is worth a later look. WaitForExit with no timeout blocks the UI thread if hex2000 hangs.